The properties panel for an external location block only lets you set the location as a raw address, next to a "Create alias..." button. Users have to know the numeric application, instance, array and register, even though the program's alias list and profile already give these things names. I want the panel to let users pick an external location by name: the application, the instance (by its profile name, or by number when it has none), and the alias category and parameter for the array and register. Picking any of these should update the location. A row with nothing to offer should be disabled.

Today, when the selected block is an ExternalLocationFunctionBlock, the properties panel adds a "Create alias..." button. The Location property is edited like any other property. The names already exist on the Program: AliasListApplications, ProfileInstanceNames, AliasListCategories, AliasListParameters, and the GetAlias… lookups. MainWindow can turn an application name into an ID and back. So nothing is missing in the data. The panel just never offers these names as choices.

I will add four rows ahead of the alias button: Application, Instance, Category and Parameter. I will build them with the existing CreateChoiceEditor and a PropertyEditorItem that points at the Location property. Each choice carries the full location string it leads to, in the form appID.instance.array.register, and changes only its own part of the current address. Picking one then goes through SetEditedValue and the usual ReTarget, as any other choice does. I prefer this over adding separate application, instance or register properties to the block. That would mean touching the block class and its serialization, while the choice-editor path already handles writing and rebuilding. Instances come from the profile's names. When the profile gives none, I will fall back to the numbers 0 up to the count from GetProfileValue, treating a missing count as zero. Parameters come from the chosen category, and each one resolves through GetAliasArrayAndRegisterValues to an array and register. A name that does not resolve is skipped.

The category is the awkward part, because it is not part of the address. It only narrows which parameters are offered. Every choice calls ReTarget, which rebuilds the editors, so the category cannot live in the ComboBox itself. It needs a member, m_strAliasCategory. The category box gets its own SelectionChanged handler. That handler stores the choice and calls ReTarget without touching Location, and it ignores a null selection. I will set SelectedItem before I attach the handler, so building the row does not fire it and loop.

The remembered category should hold only while the same block is being edited. The Target setter calls ReTarget even when it is given the same block. So I will clear the member only when the new value differs from m_fbTarget. When rebuilding, I will use the remembered category only if the location's current application still has it. Otherwise, say after the user switches to another application, I will fall back to the category of the location's own alias through GetAliasArrayAndRegisterNames. That lookup may give back something that is not in the list, in which case no category shows as selected. I need to check how those lookups behave when nothing matches.

If the block has no AssignedProgram, every list stays empty and all four rows are disabled. The same happens for any single row that has nothing to offer, for example an application with no categories. Application names that do not resolve to an ID are left out.

Tests should pin down a few behaviours. Picking an application changes only the first part of the location, and picking an instance writes its index. Picking a parameter writes that parameter's array and register and keeps the application and instance. Changing the category leaves Location untouched but changes the parameters offered, and the category survives a rebuild on the same block. Selecting a different block resets the category to that block's alias. A profile without instance names lists numbered instances. A block with no program shows four disabled rows.